The masking block that hides CVV2 and ID values before the request XML is logged or stored uses a temporary string called `xxxx` to hold the exact tag-and-value text it searches for. The name says nothing about what the string is for, so anyone reading this sensitive masking code has to work it out each time. Give the variable a name that describes it. Masking behaviour must stay exactly as it is.

Right now the code declares `string xxxx, temp = ""`. For a non-empty trimmed `dal.cvv2`, it builds the literal "<Cvv2>" + trimmed value + "</Cvv2>" into `xxxx`. It then makes a string of the same length made of '*', wrapped in the same tags, and calls `dal.xmlStr.Replace(xxxx, ...)`. The `dal.id` block does the same thing with `<Id>` tags. So `xxxx` is the exact tag text that gets replaced, and the new name should say that. I'm going with `sTagReplace`, which fits the Hungarian-style prefixes used elsewhere in the codebase.

This is only a rename. I'm changing the declaration and the four uses (one assignment and one `Replace` call per block) and nothing else. The tag literals, the `Trim()` calls, the `PadLeft` masking, and the existing comments about exact matching all stay as they are. `temp` is declared on the same line and I'm leaving it alone. I'm also keeping `xmlStrWithoutCardNumber` as the buffer for the masked replacement, even though its name is misleading here, so the change stays small. That one could be renamed later. The variable is local, so nothing outside this method depends on its name. It still needs a quick search to confirm no other `xxxx` in the file is in the same scope.

Tests should confirm the output is unchanged. An XML containing `<Cvv2>123</Cvv2>` should come out as `<Cvv2>***</Cvv2>`. An ID value should become the same number of asterisks. When `cvv2` or `id` is blank, the XML should not be touched.